The daily token refresh on the top screen misfires. The server keeps the last-update date in Japan time, but the check compares it against a "now" that is not on that clock. Tokens then refresh too early or too late. Refresh only after more than a day has truly passed.

Today CheckTokenUpdate parses both the `now` string and `last_update` with DateTime.Parse and subtracts them. A null `last_update` always forces an update. Otherwise it updates only when the gap is strictly more than one day. The server stores `last_update` in Japan time. The `now` value handed in is probably not on that clock, so the gap is off by the zone difference. I'll take the current time from TimeEx.NowDateTime(), the server time in Japan time, instead of parsing `now`. That puts both sides on one clock. I'm not converting the stored date, because TimeEx already gives the right clock. The `now` parameter stays in the signature but goes unused.

The event-code screen compares its request time against event dates the same way, so it gets the same treatment. `last_update` still goes through DateTime.Parse and still throws if it can't be parsed. The strict greater-than comparison stays, so exactly one day does not trigger an update. The tests should write dates as Japan time: one about 12 hours old must keep its token, and one about 30 hours old must be refreshed. Only the 30-hour one is within nine hours of the one-day line, so a missed zone offset would show up there.